The create-template task pane in the mail merge plugin still has misspelled and generic identifiers. The cancel button is `btnCanel` and its handler is `btnCanel_Click`. The description label is a default `label1`. The recursive tree helper is `explandAllLeafNodes`. The module list loader holds its result in `supportModuleArrary`. These names make the code harder to search, read and extend.

The wanted outcome is correctly spelled, descriptive names throughout the form, with no change to behaviour or layout. The same kind of cleanup is wanted in the neighbouring files that carry similar typos.

Right now the pane's designer code declares `btnCanel`, builds it with the text "Cancel" at point (169, 547) with TabIndex 7, and sets its Name to "btnCanel". It wires Click to `btnCanel_Click`, which hides the create-template task pane through `addinModule`. The label next to the description box is `label1`, with Name "label1" and text "Desc:". The filter logic calls `explandAllLeafNodes(null)` with `isAutoExpand` set to true, and that method walks `treeViewFields.Nodes` or a node's children and calls itself on each child. The module loader stores `soapAccess.getModules(...)` in `supportModuleArrary` before filling `cboModules`. All of these work. The only trouble is the names.

I want a pure rename. The cancel button becomes `btnCancel` with handler `btnCancel_Click`, `label1` becomes `lblDesc`, `explandAllLeafNodes` becomes `expandAllLeafNodes`, and `supportModuleArrary` becomes `supportModuleArray`. Each rename has to cover every site at once. For the button that is the field, the constructor call, the designer comment, every property assignment, the event hookup, `Controls.Add`, and the handler definition. Missing any of them except the designer comment breaks the build, which at least makes gaps obvious.

One subtle point is the `Name` string property. Renaming the field doesn't force the string to change, but I'll update it to "btnCancel" and "lblDesc" so the designer and the code agree. Before I do, I need to check whether anything looks controls up by name, through `Controls.Find`, `Controls["btnCanel"]`, or a resource file keyed on the old names. If there is a .resx entry keyed to "btnCanel" or "label1", it needs the same rename or its values silently stop applying. Probably there is none, since the form sets its properties in code, but I'll search the project to be sure.

I'm not adding a designer-style comment or splitting the handler. Changing anything about location, size, tab order or text would turn a cleanup into a behavioural change. Everything else stays exactly as it is, including the "Cancel" and "Desc:" texts, the coordinates, and the `isAutoExpand` toggling around the recursive call.

The same pass covers the sibling files. In the addin module, the local `mailMergeTamplateListForm` becomes `mailMergeTemplateListForm` at each use. In the constants class, `CLAPSED_MERGE_FORM_HEIGHT` becomes `COLLAPSED_MERGE_FORM_HEIGHT`, and since it's a public static, every reference in the merge form has to follow. In the SOAP wrapper, the `templateMame` parameter of `getModuleFieldsValues` becomes `templateName`. Renaming a parameter only affects callers that use named arguments, so I'll grep for `templateMame:` and expect none. I also need to confirm the generated service proxy isn't touched, since its parameter names come from the service contract.

There is no logic to unit-test here. The main check is that the solution compiles with no remaining references to the old identifiers, which I'll confirm with a project-wide search for each misspelling. A quick manual check should then confirm three things: Cancel still hides the task pane, filtering still auto-expands every leaf node, and the modules combo still fills from `getModules`. If there are UI automation tests that find controls by name, they need updating to "btnCancel" and "lblDesc", and a test there should confirm those names resolve.